The fish animation code in the start window, and in the finish and settings windows too, is full of redundant numeric casts. These include explicit float casts on integer random values and tween durations, and a double cast before rounding. They clutter code that is meant to be read and maintained. Tidy them away without changing any behaviour.

In Window_Start, the fish spawn fills a float array with two values from Random.Range(0, 850) and passes Random.Range(3, 6) as the DOAnchorPos duration. Each is wrapped in an explicit (float) cast. Those are the int overloads of Random.Range, so the result is an int, and C# widens int to float implicitly, both when initializing a float[] and when passing to a float parameter. The casts add nothing. Dropping them keeps the int overload, so the values stay whole numbers in the same ranges, with the upper bound exclusive. I must not switch to float literals, because that would pick the float overload and change the distribution.

Window_Finish has the same fish code and also a (float)oxTime duration, so I clean those up in the same pass. Window_Setting casts slider values to double before Math.Round. That widening is implicit as well, but the outer (float) cast on the result is still needed. A quick check is enough: fish positions stay integral in [0, 850) and durations in {3, 4, 5}.